The parental gate service puts its opening braces on their own lines for the class and its methods, while the rest of the file, such as the `if` blocks, keeps braces on the same line. The file should follow one brace style throughout, so it reads consistently and edits produce clean diffs. Behaviour must not change.

In ParentalGateService, the class declaration, CreateUIView and Answer each open their brace on a new line. Inside those bodies, the `if (question == null)` check already opens its brace on the same line. Because one file mixes two styles, every later edit invites brace churn. I am moving the class and method braces up onto the declaration line. Rewriting the inner blocks to the other style would also make the file consistent, but it touches more lines and, as far as I can tell, goes against what the surrounding project probably uses.

This is whitespace only. The _onPassed field, the question property, the Random.Range(11, 50) pair, the uiViewMode flag and the null guard all stay as they are, so no test needs to change. The other changed files probably get the same treatment, and I still need to check that they follow the same style. A plain compile, plus the existing gate tests if there are any, confirms nothing has moved.